The daily diary screen no longer builds against the current shared models. The role, diary entry type and file type names it refers to have been renamed. Senior teachers and admins need to keep editing any entry and carers need to keep page-level editing. The arrival and departure shortcuts must still open the right entry screen and show the right icons. Tapping a photo or video attachment must still open it full screen. The screen should build again and behave exactly as before, using the new names.

The daily diary view gates editing on the logged-in user's roles. `_isAdminOrSenior` is true for `OrganisationRole.Senior` or `Administrator`, and `IsEditable` also turns on for `Carer`. The view builds navigation items whose commands call `RedirectToEntryComponent` with `DiaryEntryType.Arrived` and `Departed`. The icon switch maps those same two values to `ArrivedIcon` and `DepartedIcon`. When a user taps an attachment whose `FileType` is `Photo` or `Video`, the view opens the full-screen page. The shared enums now probably use different names, so these references are stale. Other views are already moving to `SeniorTeacher`, `Admin`, `Teacher`, `FileType.Image` and `FileType.Video`.

The fix is to point each reference at its new member. `Senior` becomes `SeniorTeacher`, `Administrator` becomes `Admin`, `Arrived` becomes `Arrival`, `Departed` becomes `Departure`, and `Photo` becomes `Image`. `Carer`, `Video`, `Nappy` and `Sleep` keep their names. One alternative would be to keep the old names as aliases in the enums. I don't want that. Aliases that share a value would break any switch listing both names, because the cases would duplicate. They would also leave two spellings for the same concept across the app.

The main risk is that a rename quietly changes behaviour. I still need to check that the renamed members keep the same underlying values as the old ones. I also need to check whether any cached diary entries, artifacts or saved role lists are persisted by name or by number. If they are stored by name, old local data would no longer map after the rename. Other views need the same treatment. The tag screen's `Educator` check, artifact creation using `JPEG` and `MP4`, the reduced-image URL mapping and the post visibility rules all refer to renamed members.

Tests should check the following:
- `SeniorTeacher`, `Admin` and `Carer` users each get `IsEditable`, and another role does not.
- The arrival and departure shortcuts pass `Arrival` and `Departure` to the redirect.
- The icon mapping returns the arrived and departed icons for those types, and no icon for unmapped types.
- Tapping an attachment opens the full-screen page for `Image` and `Video`, and for no other file type.